The option-based claim search ignores the start date, end date and source it is given, so its results don't match the AllClaims listing. It also returns a bare success instead of the search page it just fetched. It should narrow claims by creation date and, in the arbitration module, by source, as AllClaims now does, and return the page with a total that matches the rows.

Right now the method builds `specification` from `searchRequest.GetSpecification()` and never uses `startDate`, `endDate` or `source`. It runs `SearchAsync` and then returns `ApiResult<SearchPageResponse<AllClaimsSearchOptions>>.Success`, so the caller gets nothing from `result`. AllClaims is now moving its arbitration split ahead of sorting and paging so totals stay honest, and this search should apply the same rules. Since count and page already share one specification, the cleanest fix is to wrap that specification and not filter afterwards. Filtering after paging is exactly the bug AllClaims is leaving behind.

I capture the original in a separate local before reassigning `specification`. Otherwise the lambda would call itself. A date that doesn't parse falls back to `DateTime.MinValue` or `MaxValue`, so that side sets no limit. The end date covers its whole day up to the last tick. The imported ids are loaded only for the module with id C8B24B21-4116-48D7-AFA6-9E9E086A78B7. Everywhere else the list is null and the source condition passes. Comparing `Contains(x.Id)` with `source == ArbitrationClaimsEnum.Arbitration` means a null or other source hides imported claims, which matches AllClaims. The return then maps `result` through `MapToSearchPageResponse`.

Tests should cover:
- an end date that is inclusive for its whole day
- an invalid date that leaves its side open
- both sides of the arbitration split, with the total count equal to the number of filtered rows
- other modules left unaffected